The app core no longer fits the libraries it depends on. Several names it uses have been renamed or replaced: the telemetry events for the process and main-window lifetimes, the current-user registry location for the version and type values, and the "use the system language" option. The app-wide resource dictionary also lacks two things the XAML needs: the converters that markup refers to by key, and the language resource that the language-from-settings logic updates. The app should build again, write its telemetry and registry values as before, honour the system-language choice, and show windows whose XAML resolves every resource it refers to.

AppCore still uses the old member names. It writes TelemetryEvent.Startup when the process starts and exits, and TelemetryEvent.MainWindow when the main window opens and closes. It stores AppVersion and AppType under RegistryLocation.HKCU, and it checks AppLanguage.System before it works out the concrete system language. Those members have been renamed in the shared projects, so this file no longer compiles. The fix is a straight mapping: Startup becomes App_Process, MainWindow becomes App_MainWindow, HKCU becomes CurrentUserApp, and System becomes UseSystemDefault. I keep the Started/Completed pairs on the same event names. Whatever reads the telemetry matches a start with its completion, so the process pair and the window pair each have to move together.

The registry change needs a closer look than the others. HKCU sounds like the bare hive, while CurrentUserApp sounds like the app's own key under the current user. If so, AppVersion and AppType will now be written to a different place. I need to check that whatever reads those values reads from that same location. I am not changing the try/catch around the registry write, so a failure is still only logged.

Next, the alias. The file maps Threading.IDispatcher to the name Dispatcher, and the class also has an internal property named Dispatcher. So it declares "Dispatcher Dispatcher" and resolves the service with GetRequiredService<Dispatcher>(). The same name stands for both an interface and a property, which makes these lines hard to read. I rename the alias to IDispatcher and update the property, its backing field and the local in the activation handler. The service-collection tests register IDispatcher directly, so the alias now matches what the container actually holds.

The resource gap matters more at runtime. The block that sets AppLogoImageSource.Services and Resources["Resources"] runs before CreateMainWindow, because XAML reads those values as soon as a window is built. The converters that the markup names by key need to be there at the same point. Otherwise the first window that uses one fails to load. The same goes for the "Language" entry that UpdateLanguageFromSettings writes to. It probably looks up that resource and sets its language, so the entry has to exist before that method runs. Whether it always runs after this block still needs a look. I put both in the same block, next to the existing entries. I merge the converters as a dictionary rather than copying them one key at a time, so new converters come along without touching AppCore. I also add a using for ZALSAREL.App.Resources for the resource types there. The existing fully qualified AppLogoImageSource reference can stay as it is.

I considered creating these resources lazily, or inside the window. But other windows and the tray flyouts may need the converters too. Application.Resources is the one place every XAML root inherits from, so that is where they belong.

For tests, WinUI cannot run in the test project. The service-container test that resolves every registered service other than MainWindow and MainView is the right guard for the dispatcher and registration side. It should confirm that IDispatcher resolves, and that the startup and shutdown service sets are non-empty. The enum renames are checked by the compiler. The XAML resource keys can only really be checked by loading a window. At minimum I want the main window's markup to load and find its named elements, which confirms the converter and language keys resolve.